Pressing the keyboard or gamepad buttons for full throttle, idle, or maximum reverse changes the aircraft's throttle, but the HUD throttle slider does not follow. It keeps showing the old setting. The button presses should move the on-screen throttle, so the display and the engines agree and later slider input does not fight the buttons.

In TGInputsManager, the handlers for inputThrottleMax, inputThrottleMin and inputThrottleReverseMax write straight to TGAircraftFacade.throttle, setting 1, 0, and MAX_POWER_REVERSE. The HUD throttle slider is probably the control that normally drives the throttle. Because the buttons bypass it, the slider keeps its old position. The next slider update may then overwrite the value the button set. I will route these buttons through FindObjectOfType<HUDThrottle>().slider.value and let the slider's own change handling push the value to the facade. That leaves one path into the throttle instead of two. Keeping the direct write and also syncing the slider would apply the value twice.

I still need to check a few things. First, that the slider's range includes MAX_POWER_REVERSE. A slider clamps values to its range, so if the minimum is 0 the reverse setting would be lost. Second, that setting slider.value actually fires onValueChanged and reaches the facade. Third, what happens when no HUDThrottle exists, for example with the HUD hidden or in other scenes, since FindObjectOfType would return null. FindObjectOfType also costs something, but it only runs on these button presses. A test should press each button and check that both the slider and the facade throttle read 1, 0, and the reverse value.